Tests can only drive the game by stepping frames and holding keys, so anything that goes through screens, buttons, sliders or menu flow is hard to cover. The console Player already knows how to boot the game, run typed commands and list on-screen texts, but tests cannot reach any of that. Tests should be able to boot the game the way the Player does, issue the same commands, check what is on screen and what was printed, and start a level straight from the menu. Each test should also start with normal time scale.

Today the test base class gives each test an empty world, fresh statics and its own saved data, but its only tools are stepping frames and tapping a key or button. The Player program holds everything a screen-level test wants. Its Main registers the scenes, loads "brightnessAdjust", runs a second, and then reads commands. Its Execute parses a typed line, and ScreenTexts gathers the visible Text components. All three are private, and the boot steps are bound up with the interactive loop. So I split Main: a public Boot does the scene registration, the first load and the initial Run, and Main keeps the help hint and the read loop. I make Execute and ScreenTexts public too. Reusing these, rather than rebuilding click and slider handling inside the test harness, means tests check the same paths a person at the console uses.

In TestWorld I add thin wrappers around these. Do runs lines, and Screen and OnScreen read the texts. PlayLevel sets "brightnessAdjusted" so the brightness screen is skipped, boots, waits, calls GameManager.PlayLevel, then waits again. Find<T> gets a component from a named object. The game and Player print to the console, so I point Console.Out at a StringWriter and expose it as Output. I keep the original writer and put it back in Dispose, or later tests and the runner itself would write into a dead buffer. I also reset Time.timeScale to 1, because a test that pauses the game would otherwise slow or freeze the next one. The statics reset probably does not cover Time, which still needs a check. Program is a static class, so any static state it holds may also need a look.

The tests should cover the brightness flow: the slider changes the post-exposure, Confirm saves the brightness and reaches the menu after loading. They should also show that New Game, with no save present, starts the first level and shows its first quest.